During a race the HUD keeps the countdown, lap, position, race time, speed and fuel up to date, but the coin count does not change as the player picks up coins. Players should see their collected coins update live on the HUD while racing.

Each frame, the HUD controller's Update drives the view. It shows the countdown first, then lap, position, race time, and the speed converted into the player's favourite unit through SetSpeed. Last it calls game.PlayerCar.UpdateHUDValues. Nothing in that per-frame path touches the coin display, so the number stays at whatever it was when the HUD was set up. I'm adding a call to m_view.RefreshCoinNum right after the speed update, and I'll widen the summary comment to mention coins.

I'd rather have the view fetch and format the count itself. That avoids passing a value the way SetSpeed does, and it keeps the controller free of knowledge about where coins are stored. I still need to check that RefreshCoinNum exists on the view and reads the current race's count. I also need to confirm it's cheap enough to run every frame, maybe by skipping the work when the value hasn't changed. I should check whether the early countdown path returns before this point, so I know if coins refresh during the countdown. A test should collect a coin mid-race and confirm the HUD number goes up on the next frame.